Several test classes each keep a private copy of the same vector-closeness assertion, including the scenery tests and the camera tests. Host also builds the same per-test temp path in two places, and the city INICIO setup sits privately in the mission tests although other suites want it too. I would like these helpers to live in one place and be used from there, so a tolerance or message changes once and new tests don't copy them again. Test behaviour must not change.

Right now the scenery tests define a static Near(expected, actual). It asserts that the magnitude of the difference is below 1e-3f and otherwise fails with the message "{actual} is not {expected}". The camera tests hold a character-for-character copy of it. The scenery test uses it for scale, rotation and position checks. Since Host is already the static helper class every suite calls (Host.New, Host.Make, Host.Obj), the natural home for a shared Near is there, as a public static method with the same body, tolerance and message. That way no assertion in these two files gets looser or stricter.

I considered switching to an xUnit comparer or a Vector3 equality overload. That would change how failures read and might change the tolerance, so I'm keeping the exact expression. In this file the work is only deleting the local helper and qualifying each call as Host.Near. The call in SceneryPiecesDoTheirRulesOnTheirObjects that builds new Vector3(s, s, s) from the random scale keeps working the same way. The remaining calls, such as the turn direction (-0.7071, 0, 0.7071) and the pinned, preset, origin, local and moved positions, keep their expected values unchanged.

Alongside this, Host.Serve and Host.New both get their unique temp directory from one private TempFolder. The mission tests stop carrying their own City() builder and call CityTests.City(), so that class has to expose it with the same field wiring. There is no new behaviour to test. The check is that every suite still compiles against the shared helpers and the existing assertions pass as they did. Any other test file with its own Near probably deserves a look too.